In LockYAxis mode the billboard still tips forward or back toward the camera whenever the camera sits above or below it, so an upright sprite or sign tilts. In that mode the object should only turn around the vertical axis and stay upright, whatever the camera's height.

Right now LockYAxis calls transform.LookAt on the camera's transform with Vector3.up as the up hint. The up hint only fixes the roll. The forward axis still aims straight at the camera's position, so any height difference between object and camera gives the object pitch. The name promises rotation about Y only, so this is a plain mismatch between the mode and its behaviour. Free mode, which uses the camera's up vector, is correct and stays as it is.

The fix is to aim at a point built from the camera's position with its y swapped for the object's own y. The direction then lies flat and LookAt yields a pure yaw. I prefer this to computing the rotation and zeroing the x and z Euler angles, which is fragile. One edge case: a camera directly above or below gives a zero flat direction, and LookAt will probably leave the rotation unchanged, which is fine. The header comment needs updating. A test should put the camera well above the object and assert the forward vector has zero y.